Two gaps need covering in the REST tests. FromStringArrayToJson turns an empty array into "]" instead of "[]", which breaks any caller that sends an empty list. Put with a file upload, where one field holds a local file path to send as multipart, has no test at all. Empty lists should serialise to valid JSON, and a file-carrying Put should be checked to succeed against the test server.

FromStringArrayToJson builds "[" plus each quoted value and a trailing comma, then always cuts the last character. With no values, that cut eats the opening bracket, so the result is "]". The helper is being changed to trim only when there are values. It will also escape each value with JsonConvert.ToString. I'll add an assertion that an empty string array gives "[]", next to the existing "a","b" case, so the bracket bug can't come back.

For Put, the existing lock test only sends plain fields. A file upload is different: the body is multipart, and the signature has to leave out the file path field. The server side probably rebuilds the signature from the non-file fields only, so a mismatch would land in Assert.Fail. The test writes a small file under Work and starts from fresh Fields(), because the earlier fields still hold editing_date. It puts the path under the "fichier" key and names that key as a file key in the Put call. I'll check success through a flag set in the callback rather than through Server.Locks, since how the fake server records a multipart body still needs a look.